Several test helpers each carry their own copy of the "click a control as the pointer would" routine. The options-screen tests go through one copy on the options helper, and the scripting tests go through another on the script rig. The copies can drift apart, and a new test has to guess which one to use. I want one shared click helper that every UI test calls. The options tests and the scripting tests should use it, with no change to what they check. A pointer click in one suite should mean exactly what it means in another.

Today the options tests click controls through `OptionsScreen.Click`. They use it for the tooltip guides toggle, the audio, HUD, video and keys reset buttons, and the key-binding "Picker" toggles. The scripting tests use `ScriptRig.Click`. That one raises `OnPointerClick` on the control's game object through `StandIn.Raise`, with a left-button `PointerEventData` built on `EventSystem.current`. `OptionsScreen.Click` probably does the same thing, but it is a separate definition, and I still need to check it to confirm. Two copies of a one-line routine are the kind of thing that ends up slightly different, for example a different button or a missing event system, and then one suite passes while another clicks wrongly.

The fix is to give the routine a single home and point every caller at it. I'm putting it on `ChallengeRun` as a static `Click(Component)`. It is a test-wide helper and doesn't belong to either the options screen or the script rig. One alternative is to keep `ScriptRig.Click` as the canonical one and have the options tests call into the script rig. That would tie the options tests to a scripting fixture they have nothing to do with. Another is to leave both copies and have one forward to the other. That keeps two names for one action, which is the confusion I'm trying to remove. So the helper on `ScriptRig` goes away entirely. Inside `ScriptRig`, `NewScript` switches from the bare `Click` to `ChallengeRun.Click` for the "Script/NewTemplate" button and the name panel's "Yes". The workshop-prompt tests switch their "Confirm" and "Cancel" clicks the same way.

In the options tests every `OptionsScreen.Click` call becomes `ChallengeRun.Click`. Nothing else in those tests changes. The sequences of `options.Answer`, `StandIn.Step` and `Tap` stay as they are, and so do all the asserts on sliders, toggles, shadow quality and hot-key bindings. Once nothing calls `OptionsScreen.Click`, it should probably be removed so the duplicate doesn't linger. I still need to look for any other callers in files I haven't gone through.

On argument types: callers pass `Toggle` components directly. They also pass `Transform` results from `Find`, such as "Confirm", "Cancel", "Yes" and "Script/NewTemplate". Both are `Component`, so a `Click(Component)` signature covers them and uses `inControl.gameObject` as before. The event has to stay a left-button pointer click. The toggle tests depend on `OnPointerClick` flipping `isOn`. The key-binding tests depend on the picker toggle entering listening mode before `Tap` delivers the key. If `Find` returns null because a path is wrong, the call fails with a null dereference, the same as today. I'm not adding a guard, because a loud failure is what a test wants there.

Other suites may call one of the old helpers too. Anything that calls the bare `Click` inside `ScriptRig`, or `ScriptRig.Click` from outside, will stop compiling, so the compiler will find the remaining callers for me. I'll sweep those to `ChallengeRun.Click` in the same change.

No new test is needed for the move itself. The existing suites are the check. The options tests must still see `restartNeeded` become active after the toggle, language and shadow changes. The audio reset must leave the sound volume at 0.25 when answered no, and restore the defaults when answered yes. The keys reset must put Back back on Escape. The workshop prompt must keep live mode off after Cancel and reach the console output after Confirm. If all of those hold with the shared helper, then it clicks the way both old copies did.